Installing equipment into a slot that already holds something does nothing: the slot keeps its old equipment and hands it back, so replacing a turret or add-on only works if the caller removes the old one first. Putting new equipment into a full slot should install it, uninstall the old one and return it. Separately, the hologram preview of equipment builds new materials for every mesh on every call. While a preview stays up, these materials pile up without limit and are never freed. The preview should stop leaking them.

Today `SetEquipment` starts by returning `eqt_equipment` whenever the slot is occupied, before it ever reaches `RemoveEquipment(fromUpgrade)`. That makes the later code, which stores `old` and returns it, useless for a full slot. The fix is to drop that early return and let the existing remove-then-install path run, so the old equipment is returned. `RemoveEquipment` only cleans up turrets, so a returned add-on is still the caller's problem, and I'll say that in the comment. Any caller that relied on the old refusal behaviour, or that removes equipment first, probably still works but deserves a look. The `addon &&` checks in `cscr_PlayerUnit` suggest destroyed add-ons can sit in `ad_addons`.

In the preview code, each call builds a `new Material(TransparentShader)` for every mesh under `trf_modelContainer` and passes it to `Graphics.DrawMesh`. Nothing destroys these materials, so each preview call leaks one per mesh. I'll keep a `previewMaterials` array with one slot per `MeshFilter` index and fill a slot the first time it is needed. When the previewed equipment differs from `preview_equipment`, I'll destroy the old materials and resize the array to the new renderer count. I'm caching by index rather than by the source material because the hologram takes its colour and texture from each mesh's own renderer. Null or meshless filters keep their `continue` and leave their slot empty. One thing to check is where `preview_equipment` gets assigned. If it can already equal `equipment` before the array has been sized, then `previewMaterials[q]` would index past the empty array. Whether the materials also need freeing when the preview ends or the slot is destroyed still needs a look.

A test should fill an empty slot and confirm it returns null. Then it should set a second turret and check that the returned object is the first turret and that the slot now holds the new clone. After a frame step, the old turret should be gone.